After the settings are changed and the main window reloads its data, the window behaves worse each time. Data connections from the previous load stay open. Group selection and report filter events fire more than once. Row selectors pile up. Opening the transaction editor or the balance view again leaves the old connections behind. A failure in one of the menu dialogs is silently swallowed, so the user never learns that something went wrong. Reloading should leave the window as if it had just started, with resources released. Errors should be reported in the usual way.

When the settings dialog ends with a saved change, the handler writes the settings and builds a new Settings object. It then sets dataTransactions to null and calls init() again. None of the DataExpb objects from the first load (dataAccounts, dataCategory, dataProject, dataCurrency, dataTransactions, dataGroup) are closed. Their connections stay open, even though init() creates fresh ones. Setting the field to null does nothing for the underlying connection. I plan to close all six before nulling and re-initialising. Closing them explicitly seems better than waiting for the garbage collector, because the database file can stay locked until those objects are collected. Probably the settings change points at a different file in the first place.

Re-running init() has a second cost. treeViewGroup and dataGridViewReport are the same control instances across reloads, and each pass does += on OnCurrentRowChanged and OnFilterChanged. After one reload, GroupCurrentRowChanged and ReportFilterChanged each run twice per event, and the count grows with every further reload. I could move those subscriptions into a one-time constructor path, but that would split the wiring away from the rest of the setup. A -= with a delegate for the same method just before each += is simpler, because delegates for the same target and method compare equal. Removing a handler that was never added is harmless, so the first pass still works. The same problem hits the selectors list: a new project selector is added on every pass while the old ones stay. I will clear the list before repopulating it.

initBalance and createTransactionEditor follow the same pattern on a smaller scale. Each call replaces dataBalance, dataEditorCategory and dataEditorProject without closing the previous instance. On the first call the fields are null, so the close has to sit behind a null check. In the editor I check only dataEditorCategory and then close both. That relies on the two always being created together in this method, which they are here. If anything else ever assigns one of them alone, it will need a second look.

A few smaller leaks belong in the same pass. The cell-painting handler creates a brush for each painted cell and never disposes it, so I will dispose it right after FillRectangle. The image draw that follows does not use the brush. The settings form and the About form are shown modally and then dropped. I will dispose them after ShowDialog, and for the settings form that means after the if, so it happens whether or not the user saves.

One menu handler wraps its dialog in a bare catch that discards everything. Any failure there currently looks like nothing happened. I want the exception passed to DataErrorOccured as an ExpbErrorEventArgs, so it reaches the same reporting path as data errors. I am not rethrowing, because that would take down the UI thread. In the loader form the settings object also needs its OnErrorOccured wired up, and the launching form there needs disposing too.

For tests, I want to change the settings, reload, select a group, and assert that the group handler ran exactly once. The same check applies to a report filter change, and also to the number of selectors after a reload. If the failure in that dialog can be forced, a test should also expect an error message box instead of silence. The test helper that presses message-box buttons should close a box that lacks the requested button, so an unexpected box makes the test fail instead of hanging.